The server relays chat messages to every connected client, including connections that have not yet completed login verification. Messages should only reach clients whose login has been verified. Separately, the client list is read and changed from several connection handlers at once, and these overlap with client removal, so lookups, verification and additions can race. That can produce collection-modified errors or stale results. Broadcasting should respect verification status, and access to the client list should be consistent under concurrent connects, logins and disconnects.

Right now the broadcast loop walks the connected GUIDs and sends a "Msg" NetObject to each entry in server.ClientStreams. The only skip is the sender itself when the destination is MsgDest.OTHER_CONNECTION. Nothing checks whether the receiving GUID belongs to a verified user, so an unauthenticated socket still gets the traffic. isClientVerified already looks up a MyUserDto by Id and returns IsVerified. I'll call it per recipient and skip the unverified ones. It falls through to false when no entry is found, probably, so a GUID with no DTO also gets skipped. That seems right.

That lookup iterates _clients. isClientVerified, VerifyClient and the add path all touch _clients without synchronization. RemoveClient already guards its work with removeClientLock, probably. I'll reuse that same lock object around the iteration in isClientVerified and VerifyClient and around the _clients.Add call, so every mutation and enumeration is serialized on one monitor. A second lock or a concurrent collection would be more churn and wouldn't coordinate with the existing removal path. The lock is held while write() logs, which should be cheap. I'm leaving NotifyOfPropertyChange outside the lock so UI notification doesn't run under it. C# monitors are reentrant, so if anything calls these helpers while already holding removeClientLock it won't deadlock. I should still confirm the broadcast loop doesn't hold it.

A test should connect two clients, verify only one, and broadcast. Only the verified client should receive the message, and the sender-exclusion rule for OTHER_CONNECTION should still hold. A stress case that connects, verifies and disconnects concurrently should not throw from enumeration.